Across the IdaDataContract classes, the switch statements that map an attribute kind to an attribute instance wrap every case label in parentheses, such as `case (AttributeEnum.attDataMember):`. The parentheses do nothing. They make these classes look different from the rest of the codebase, and they add clutter that style checks probably flag, which hides real warnings. I want the case labels written in the usual plain form everywhere the pattern appears. Every lookup must return exactly the same attribute objects as it does today, because serialization depends on them.

Each data contract class has a lookup that switches on `attributeName` and returns a new attribute object. In this file, the member-level switches return `XmlAttributeAttribute`, or `XmlElementAttribute` with `Form = XmlSchemaForm.Unqualified`, along with `XmlManagedMsg.IMWSDataMember`. One member also returns `XmlManagedMsg.ListAttribute("int")` and an element named "updateCategoryNumbers". The class-level switch returns `IMWSDataContract`, `SerializableAttribute`, and an `XmlRootAttribute` for "Ida_Office365CustomCategoriesReq" with an empty namespace and `IsNullable = false`. Every switch falls through to `default: return null`. All of these case labels are enum members in parentheses.

The parentheses are redundant. A case label takes a constant, and wrapping a single enum member in parentheses produces the same constant. The only problem is style: the form is unusual for C#, it differs from the surrounding code, and it probably triggers "unnecessary parentheses" style diagnostics in bulk. That noise makes real warnings harder to see in these files.

The fix is to drop the parentheses and leave everything else alone. I could rewrite these lookups as switch expressions or dictionaries, but that would change the structure of dozens of near-identical methods. It would also make the cleanup much harder to review. Removing the parentheses keeps each label on its line and keeps case order, return expressions, and the `default` branch untouched. It also keeps the odd double space after `new` in many returns. A reviewer can then confirm at a glance that only the label syntax moved.

The same pattern appears in other files in the namespace, in more than one naming style. Some use `AttributeEnum.attXmlAttribute`. Some use upper-case members like `AttributeEnum.XMLATTRIBUTE` with a space before the colon. Some use the fully qualified `XmlManagedMsg.AttributeEnum.XmlElementAttribute`. Each needs the same treatment and should keep its own spacing and qualification. I will search the rest of the project for `case (` so the cleanup is complete rather than partial. Where a case body declares a local and returns it across several lines, only the label line should change. Comments between cases stay where they are.

There are few edge cases, because the compiler treats both forms the same. I still need to confirm that nothing in these labels depends on the parentheses to parse. For example, a label like `case (X)(-Y):` could read as a cast. Every label here is a single bare member access, so that ambiguity does not arise. I also need to keep the match between cases and enum members exact: attributes a member lacks must still return null, and no case may be dropped or merged by accident.

A test should pin down that the lookups behave exactly as before. For a representative member, asking for the data-member kind should return an `IMWSDataMember`. Asking for the XML element kind on the "updateCategoryNumbers" member should return an `XmlElementAttribute` with that element name and unqualified form. The list kind should return a `ListAttribute` for "int". An attribute kind a member does not list should return null. At class level, the root attribute should carry the expected name, an empty namespace, and `IsNullable` false. A serialization round trip of one of these messages should produce the same XML before and after the edit.